The test suites each carry their own private copy of the same helpers. One opens the character menu from the main menu: start the menu, click PlayButton, wait half a second. Another reads the PlayerPrefs.txt file from a data folder. The copies can drift apart, and each new test file has to paste them again. I want one shared way to reach the character menu and to read saved prefs that every rules and jobs test uses. Test behaviour should not change.

Right now EntitlementRulesTests has a static CharacterMenu(seed, data) that calls RulePlay.Menu, runs "click PlayButton" and then "wait 0.5". The jobs test class has an identical copy, plus a Prefs(data) that reads PlayerPrefs.txt from the given folder. A third test class has a parameterless Prefs() that reads the same file under Application.persistentDataPath. RulePlay already holds the shared entry points such as Menu and InGame, so these helpers belong there too. I'll add public static CharacterMenu and Prefs to RulePlay and delete the local copies. In EntitlementRulesTests the helper's name is also the name of the CharacterMenu component type used in the occasion test. Calling RulePlay.CharacterMenu removes that overlap and leaves CharacterMenu as just the type. I'll keep Prefs taking a folder rather than adding a second overload. The persistentDataPath caller can pass Application.persistentDataPath itself, which keeps one signature.

Every call site has to change: the entitlement tests, Job05, Job18, the character-look test, the settings test and the one that checks coins, plus the sound toggle test. The optional data argument must still default to null, so tests that use a fresh folder work as before. The existing tests, unchanged in what they assert, should keep passing. Mostly that pins down that the shared helper still clicks PlayButton and waits the same 0.5 before asserting on the menu.